In the MyDocs tree, clicking a node acts on whatever was selected before the click, not on the node that was clicked. With nothing selected, the first click does nothing. The click should set the article manager's selected node to the clicked node, so commands and views follow the click.

StackPanel_PreviewMouseDown reads tvMyDocsTree.SelectedItem. Because the preview event tunnels before the TreeViewItem handles the click, SelectedItem still holds the previous selection. So a single click pushes the stale node into MyDocsLibManager.Instance.ArticleManager.SelectedNode. When nothing is selected yet, the handler skips the click entirely. The clicked node is already available as the panel's DataContext, so I take it from there and no longer depend on selection timing. The null check moves to DataContext, and I update the doc comment to match.

The new-catalog and sub-catalog CanExcute handlers are changing to disable themselves when SelectedNode is an Article. That only works if SelectedNode tracks the click right away, so this fix is what makes those gates reliable. A test should click an unselected article and then a catalog, and check that SelectedNode equals the clicked node each time. It should also check that a first click with no prior selection is no longer skipped.